The port window always reports port 4465436-445917-984, in its on-screen output and in the lines it appends to templog.thl, whichever port the player actually accessed. The console's handlers for the other seven ports do nothing yet, so those ports have no working window. Every port the console opens should show and log its own key in the window title label, the log header and the "Port KEY ID" line. This keeps the screen and the session log consistent with the command the player typed.

Today frmPort1_Load enables Timer1 and appends a "[-] Port 4465436-445917-984 [-]" header to templog.thl. Later, Timer2_Tick writes "Port KEY ID: 4465436-445917-984" to txtIO and to the same log, then hands off to Timer3. The key is a literal in both places, so the form can only ever stand for one port. The console's HackPort1 has the same literal in its txtLog text, and HackPort2 through HackPort8 are empty.

I'll give the form a public PortKey field that the console sets before calling Show. Its default is the old key, so any caller that doesn't set it behaves as it does now. A constructor parameter is the other obvious choice, but the designer relies on the parameterless constructor. A settable field keeps that constructor intact and lets HackPort1 take the key as a string, so the other HackPort routines can each pass their own key. Load runs when the form is shown, so the label text and the log header only pick up the key if it is assigned before Show. Timer2 reads the field at tick time, which is later. The "ALPHA" and "LOCAL_TEMP" string IDs stay fixed text for now, and they probably deserve a separate look.

A test should open the window with a key other than the default. It should then check three things: Label1 reads "Port " followed by that key, templog.thl gains the matching header line, and the Timer2 output and log entry carry the same key. A second check opens the form without setting PortKey and confirms it still shows 4465436-445917-984.